The LiaoNing fragment view models, including the settlement search screen, are still typed against the old VelsaToMgrPanelVM management panel. They should work with the HuaXin management panel instead, so these screens attach to the panel the plug uses for this region. Leftover unused imports should also go.

Right now SettlementSearchVm keeps its parent panel in a field gsv typed as VelsaToMgrPanelVM, and exposes it through the MgrPanelVm property. It also imports the LiaoNing Fragments.Helpers namespace, which it probably no longer needs once the panel type changes. The sibling view models all follow the same pattern: InsuranceFileVm, CsvUploadViewModel, UploadCheckViewModel, InsuranceListViewModel, CaiGouUploadListViewModel and the partial LiaoNingListViewModel. Whoever builds these screens assigns MgrPanelVm, so every one of them has to take the HuaXin panel. If I changed only some of them, the assignments would no longer compile.

I will switch the field and the property to HuaXinMgrPanelVM and keep the property name MgrPanelVm so the bindings and callers stay as they are. I will also drop the stale using directives. I still need to confirm that HuaXinMgrPanelVM resolves in the Fragments namespace without the removed import. I also need to check that whatever gsv is used for later in the file exists on the new type. A build, plus a check that the panel is assigned and that search still runs through it, would cover this change.